A recorder kept alive across several calls writes its file more than once. Today each write appends another complete XML document to the same file, so the file stops being one readable recording and replay fails. Each write should leave a single document holding every pair recorded so far.

RequestResponseRecorder.WriteFile opens its StreamWriter in append mode. Its pair list is never cleared. So a second WriteFile puts a second full document, with all pairs so far, after the first one. A reader expecting one serialized list then probably fails or sees only the first document. Since the list already holds every pair, the simplest fix is to open the writer with append set to false, so each write replaces the file. I keep the list as it is; clearing it after each write would lose earlier pairs when the file is overwritten. I also update the comment next to the writer to match.

To test this, the Recordings.Write helper in the tests needs a mode that calls WriteFile after every Record, the way a long-lived recorder behaves. I add an overload that takes a bool and keep the old signature delegating with false. A test then writes two TransactionSearch pages this way and asserts that a refresh replays both, T2 then T1.